Code across the app refers to many enum member names in the shared Enums class that do not exist: payment methods, table statuses, line item types, keyboard types, gift card actions, report types and more. The project cannot build until those names resolve. Each name should map to the value the code intends. Where a name means the same thing as an existing member, it must share that member's number. Where it is a genuinely new case, it needs its own value. Numbers already in use must not change, because stored data and integrations depend on them.

Today the nested enums in Enums hold a small set of members. Several enums use underscore-prefixed names such as _shortage, _issue, _boolean, _number and _authcode. Others use one particular spelling, such as SearchByPLU, orderItemGuestName or ReceiptPrinted. The calling code in the screens, reports, settle logic, printing and login uses different spellings for the same concepts. Examples are Purchases for the regular inventory entry, Vacant and Occupied for table states, MenuItem or Drink for line item types, Password or GuestName for on-screen keyboard purposes, and CheckBalance for the gift card balance action. It also uses some concepts that have no member at all, such as a walk-in reservation type, Tied and NotTied rewards states, the Mitra and OPI PMS types, and a whole set of payment methods. Those references fail to compile.

I could rename the existing members to match the callers. That would break every place that already uses the current names, and other callers seem to rely on both spellings. So I will keep every existing member and its number, and add the missing names as aliases that point at the existing member, for example Vacant = Available and CheckPresented = ReceiptPrinted. Only names with no existing equivalent get a fresh integer, taken after the current highest value in that enum. That is why TableStatus continues at 9 onward and the line item enum continues at 23 onward. It is also why the screen-source enum that now holds only pos and backoffice grows from 2 up to 63. PaymentMethods has no existing enum to extend, so it becomes a new enum numbered 0 through 15 in the order the settle screen names its buttons.

I also need to add trailing commas where the last member currently lacks one. This applies to Reserved = 8, TimeBasedStopped = 7, MenuCategory = 22, TransactionDetails = 26 and VoidTransaction = 22, so the new members can follow.

Aliases bring some behaviour I have to keep in mind. An aliased value has more than one name, so ToString or Enum.GetName on it may return either name. Any code that persists or displays enum names rather than numbers could change output, and that still needs a look. Enum.GetValues will return repeated numbers, which matters for anything that builds a picker or lookup table from an enum. A switch that already has a case for the original member cannot also have a case for its alias, because the labels would be duplicates. Any caller switching on the new names needs checking for that conflict. Parsing by name works for both spellings.

I have to choose each alias target carefully, because a wrong mapping compiles cleanly and then misbehaves at runtime. Some choices rest on judgment. CardStatus and GetStatus both map to the gift card _balance action. SurrenderCard maps to _cashOut. PizzaSize maps to PizzaStyle. eMessageText maps to smsMessage. The distinct additions must not collide with existing numbers. For example, ReissueLoadBalance is 7 in the gift card action enum because 5 and 6 are taken, and 15 in the Datacap transaction enum.

A test should pin three things. Every previously existing member keeps its number, for instance Reserved still 8, MenuCategory still 22 and TransactionDetails still 26. Each alias equals the member it is meant to mirror. Within each enum, the newly numbered members are unique and do not overlap any earlier value. The rest of the project, including the views that reference these names, should then compile.